The FrmPH lookup throws a null reference as soon as it runs, because the helper it uses to open the connection is never created. It also still reads old per-form connection and customer settings. It should connect and filter on the shared application session settings, the same way the other forms are being moved.

Today FrmPH declares pcs As WELTEVIK but never creates it. So the first call to pcs.F_con dereferences Nothing before any query runs. Beyond that, the connection uses localHost, localUid, localPwd and localDb, and the @kdcust parameter is fed from GLBkdcust. Those are older globals that the rest of the project is dropping in favour of Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_ and Ps_comID. I create the instance at declaration with New. That matches how FrmSM and FrmCust are being fixed, and it is simpler than adding a check before each call.

Then I switch F_con to the Ps_ session values in the same order the other forms pass them. I also bind @kdcust to Ps_comID. The strjns branching is left alone: "" matches on kditem and "C" on kode, and any other value leaves sSQL unchanged. I still need to check that those Ps_ globals are filled before this form loads. A test should confirm the query runs without a null error, and that its rows are filtered by the current company ID.